In the gear list, the "equipped" mark is set only once, when a row is filled, so it goes stale. After I equip or unequip something, the old row keeps its mark and the new one stays blank. The mark should always show exactly what is worn in that row's slot.

Today the row sets `equipMark` once, near the end of setup, using `M.EquipThis(menuController.playerStatus, data.id)`. Selecting a row changes what the player wears, but nothing runs that setup again on the other rows, so their marks keep the old answer. The "empty" row, which removes gear, should show the mark only when its own slot is empty. A check that does not know the row's slot can't tell that apart. I'd rather not make every equip path refresh the list. Instead, each row re-checks in `Update()` every frame, and setup calls it too, so the first state is right. The row looks up its type from `M.master.gear` by `baseId`. It then compares `data.id` with the matching `weaponId()`, `armorId()`, `shieldId()` or `wingId()`, with wings as the fallback. I still need to check that the empty row's `baseId` resolves in that lookup. A null `menuController` or `data` must simply leave the row unmarked.

Tests should collect the rows whose mark is active in the gear list. After sorting and after equipping a weapon, only the worn weapon should be marked. After equipping a shield, only that shield should be marked. The test host's `type` command also has to write to a plain `Text` as well as an `InputField`.